The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core types through the short prefix Core.Model. That prefix can resolve to the wrong place, or fail to resolve, once another Core becomes visible from this namespace. The mappings should always bind to the BusinessCenter core model so the build stays stable and the conversions keep working as they do now.

The SsoUserStatus mapping class casts between WCFInterfaces.SsoUserStatus and Core.Model.SsoUserStatus in both directions, and it maps lists as null to null plus an element-wise Select. Inside the namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, the compiler looks up the identifier Core from the innermost scope outward. It only reaches Alrinor.Spider.BusinessCenter.Core by default. If a Core namespace or type ever sits closer in that lookup, probably something under WCFInterfaces, then Core.Model binds there instead, or breaks. Writing BusinessCenter.Core.Model anchors the lookup one level higher and names the intended target.

I could use a fully qualified global:: prefix or a using alias instead. But a short BusinessCenter. prefix matches what the sibling mapping files for SubscriptionClaimResultCode, SsoTokensDto, SubscriptionStatus and SsoConfiguration are getting, so all these files stay uniform. Every signature, every cast target and every object initializer has to change together, including generic arguments such as MultipleResult<SsoTokensDto>. Behaviour does not change: the enum casts still pass undefined values through, and null lists still give null. Any remaining bare Core.Model in other mapping files still needs a look. The main check is that the project compiles. Beyond that, a round-trip test should pin down that each SsoUserStatus value, including one with no defined member, maps to the same number and back.